When the audio file list for a language and type is refreshed from the API, every cached row is deleted, including ones for files already downloaded. The app then forgets where those downloads are stored. Refreshing should keep downloaded files listed with their local storage location.

Today, when the API reply holds data, the refresh loop deletes every row in localData for this language and type and then clears the list. The fresh apiData rows never carry a LocalStorageLocation, so after a refresh the cache has no record of downloaded files. The wanted behaviour keeps that location. I go through each cached row and match it to apiData by Id. If a fresh row matches, it takes the old LocalStorageLocation. Only rows with no stored location get deleted. I don't wipe and reinsert with the location copied across, because a downloaded file the reply no longer lists would then vanish while its file is still on disk.

One edge case needs care. A kept row whose Id is also in apiData exists twice: the old row stays, and the fresh one is probably inserted later. I still need to check that the insert path replaces by primary key rather than failing or duplicating. A test should pin down three cases: a matched downloaded row keeps its location, an unmatched downloaded row survives, and undownloaded rows are removed.